In ClanRoomManager, the local that holds the player's highest owned ship is named `num`, which says nothing about what it stores. The code should read clearly, so this value gets a descriptive name. Behavior must stay exactly the same.

The code starts a counter at 3, the default ship. It loops i from 4 to 10 inclusive and, whenever DecodeData.Get(UpgradeWP.GetSpaceShipPrefsNew(i), 0) returns 1, sets the counter to i. That leaves the highest owned ship, which goes into playerData.ownedShip, and num - 1 is passed to RoomManager.GetSkillSpaceShip for the zero-based skill lookup. The name `num` hides all of this, and the comments have to carry the meaning instead.

I'll rename the local to `ownedShip` so it matches the field it feeds. The name can't clash, because the field is always reached through `playerData.`. The loop bounds, the check against 1 and the minus-one index stay as they are. I'm not pulling the loop out into a helper, because this is only a readability fix. No other code refers to the local, so nothing else needs to change. Any existing test that checks ships 5 and 7 give 7, and skill index 6, should still pass.